The notices feed (meldungen.xml) is fetched from an update server address that is hard-coded in the controllers. That means every deployment or test setup has to use that one host. The update server should come from the application's configuration, so each installation can point at its own server without rebuilding.

This controller builds a fixed Uri for the wordpress uploads meldungen.xml. It fetches it with an HttpWebRequest, where both Timeout and ReadWriteTimeout are 3000, inside a try block. A second controller has the same hard-coded address. I want both to read an "UpdateServer" value from ConfigurationManager.AppSettings and append the same relative path. Keeping the path in code and only the base in config keeps the setting small. The value has to end with a slash, because I just concatenate. If the key is missing, the string starts with the relative path and the Uri constructor probably throws. That happens inside the existing try, which still needs a look to confirm how failures are handled.

The config files will need the UpdateServer key added. Doing that would probably live in the Web.config transforms, which I still have to check. The unused lorleRix.Logik.WebPortal using can go while I'm here. A test should pin down that the request Uri is the configured base plus "wordpress/wp-content/uploads/meldungen.xml". It should also show that a missing or unreachable server does not break the page.